The NetworkView getter blocks use local names like networkview1, bool2 and animation3, which hide what each value means and make the blocks tedious to read and review. The animation getter, and its sibling NetworkView blocks, should use descriptive names. Behaviour must not change.

Right now In() casts NetworkViewIn.Value to NetworkView and stores it as networkview1. It keeps the null test in bool2, and on the non-null path it reads the animation into animation3. When the view is null it sets errorMessage to "NetworkView is NULL" and fires Error. Otherwise it writes the Animation, which may be null, to animationOut and fires the default trigger. The numbered, type-prefixed names don't tell the reader anything. I'll rename them to networkView, isNotNull and animation, and change nothing else. The redundant else-if stays, so the branching still matches the sibling blocks exactly.

The group, isMine, light, enabled, rigidbody, camera, owner and transform getters have the same pattern, so they get the same renames for consistency. A local called animation, or camera, or transform, is fine inside a method. It is read as networkView.animation, so it should not cause ambiguity, though the build will confirm that. Tests should pin down that a null input still goes to Error with the same message, and that a view with no Animation still outputs null through Exit.